Under Mono, the trigger list editor for a program misbehaves. When a program's panel is shown again with its one trigger, after another node has been shown in between, the list can come up too short or scrolled past its only row, and painting it can fail. Deleting the last trigger can leave a stale selection pointing past the end of the list. The row should paint, and deleting the last trigger should leave both the list and the program's Triggers setting on the server empty.

The editors refresh their ListBox by setting DataSource to null and then back to the same List<T>, because a List<T> raises no change notifications. On Mono the binding's cached position seems to survive that rebind, and Mono selects it on binding. After a removal, such as deleting the only trigger, that position is past the end. The settings panel also creates each GroupBox with no size and leaves the TableLayoutPanel to size it later. A list box created less than one row high probably scrolls past its single item on Mono. I'll give each GroupBox the layout's width and the control's height plus 20 from the start, matching the absolute row style. In every editor that rebinds this way, I'll assign a fresh BindingContext between the two DataSource assignments so the old position is dropped. I prefer that to clamping selection indexes at each call site, because the cause is the cached binding state, not any one caller. This needs to go into the trigger list, the If form, and the object-reference, math and schedule command editors alike.

In the test, after the trigger has reached the server I'll show Input's panel and then the program's again. On the UI thread I'll draw the TriggerListEditor's listBox into a bitmap, so painting the reshown row is exercised. At the end I'll select index 0 and invoke OnNodeDelete by reflection, then wait until the program's TriggerList count is zero on the server.